The test server keeps its accounts only in memory, so stopping it loses every parent, child and token. A real server keeps them, and the app expects that. Nothing checks today that a logged-in app still syncs to the same children, with the same ids, after the server restarts. Nothing checks that the same email and password still log in afterwards. Nothing checks that a newly picked free avatar picture survives the next sync. I want the user-manager tests to cover these cases, with each test's server records kept in that test's own data folder so tests stay isolated.

Today `StartServer` builds a `LoopbackServer` from the links file and `LoopbackServer.DefaultDataFolder(EngineHost.ProjectRoot)` and starts it on a free port. It then writes a copy of the links file under `Application.persistentDataPath` so the app talks to that server. Whatever the server knows about users lives only as long as that one instance. A test therefore can't stop the server and bring it back to see how the app copes, because the new instance would know nothing. The server has to be able to keep its records in a file and read them back. That part belongs to the server class and still needs a look there. Here I only have to hand it a path.

I put the path at `Path.Combine(Application.persistentDataPath, "ServerRecords.json")`. That is the test's own data folder, next to the copied links file. Each test gets fresh records, and nothing leaks into the project tree. The app-rater test in the other file still builds its server with two arguments. So the records path is probably optional, and a server without one keeps working in memory as before. I'll confirm that when I touch the constructor.

For the restart test I log in as "flo@mail.test" with a child "Leo" and note the child ids. Then I stop the server and start a new one with the same links, data folder and records file. The new server must listen on the same port, taken from `new Uri(server.BaseUrl).Port`. That way the copied links file still points at it and I don't have to rewrite it. Going back to the hub and reopening the user manager forces a sync with the kept token. The test should require `SyncResult.OK` and the same ids in the same order. After that I log out through the menubar and confirm with `PressOk`. I wait until the user is a guest, back in the hub, with no transition running. Then I log in again with "secret1" and expect the same ids. The new server sits in a `using` block so it is disposed even if an assertion fails. `Run` presumably disposes the first server too. Stopping it first should make a second dispose harmless, but I'll check that.

The avatar part extends the existing edit flow. After typing "Maya" I look for an `AvatarListCell` that is active and has an `AvatarInfo`. Its avatar must be unlocked for Mia's current progress, and its portrait must differ from her present `ImgPortrait`. That keeps the pick free and really a change. I tap its button and idle before tapping ApplyChanges, so the selection registers first.

The existing asserts stay: the name is "Maya", and an `UPDATE_AVATAR` request carrying "Maya" was received. After that I return to the hub and reopen the user manager so another sync runs. The child named Maya must still have the picked portrait. If the server kept only the name, or the sync overwrote the local picture, this assert fails.

What these tests pin down is that server-side state outlives both a sync and a server restart, that tokens and passwords are kept along with it, and that child ids don't change. They are not meant to check timing or how the records file is formatted. I keep the assertions to what the app shows: the sync result, the child ids, and the portrait.